The immediate-mode Button helper takes parameters named `enabled` and `size`. Those names are vague and clash with common Unity vocabulary. Callers passing them by name, especially the new battle UI code that shares the game controller, cannot tell what they control. Rename them so each reads plainly at call sites, and keep the button's drawing and click behaviour exactly the same.

Today Button uses `enabled` for two input jobs. It gates hover via Hover, and it gates the click via Click. It also picks the border and label colours and forces PanelLight when false, so a disabled button never shows its accent fill. The `size` parameter is only the font size handed to Text. The name `enabled` is easy to confuse with Behaviour.enabled on a MonoBehaviour, and `size` could mean the rect size. I'm renaming them to `interactive` and `fontSize`. Defaults (true, false, 17) and parameter order stay the same, so positional callers are unaffected.

The risk is named-argument callers. Any call written as `enabled:` or `size:` stops compiling, so I need to search the project and update them. Those compile errors are at least loud rather than silent. Pill still uses `size` for its font size; I leave it alone here, though it's probably worth making consistent later. Behaviour should be identical, so a quick check is enough: a non-interactive button should draw PanelLight with the Edge border and Muted text, and should return false on click.